In the dice-rolling game mode, the per-die collision rectangles live in a field named just `r`, and that name is easy to confuse with the local `r2` built next to it in the overlap check. It also says nothing about what the array holds. Someone reading the collision code has to trace back to where the array is filled to learn that it is each die's hit box relative to its sprite. Please give it a name that says what it is. The comments that mention it should follow, and behaviour must stay exactly the same.

Right now `GM_ROLLDICE` keeps three arrays sized for at most three dice: `v` for velocities, `r` for rectangles and `CheatDice`. For each of the `MaxDice` dice, `r[i]` is set to a 40x40 rect at offset (20, 20) when the dice are thrown. `getCollisionOther` then shifts `r[i]` by the sprite's Info.X and Info.Y to build `r2` and tests overlap against the incoming rect. The update loop builds that incoming rect by hand with the same 20 inset and 40 size, and a comment there says it matches `r`. A one-letter field sitting next to a local called `r2` reads badly. Since the array is really each die's hit box in sprite-local coordinates, I'll call it `hitRect`.

This is a pure rename. I could also fold the hand-built rect in the update loop into a read of the array, so the 20/40 numbers live in one place. That would touch behaviour-adjacent code, though, and belongs in its own change. I'll leave the literals alone and only update the comment that refers to the field. The other comment, the one listing which arrays hold at most three dice, also names `r` and needs the new name. I won't rename `v`. It is just as terse, but it isn't part of this request.

Things to update: the declaration, every indexed read in `getCollisionOther` (xMin, yMin, width, height), the assignment in the throw loop, and both comments. The field looks private to this class, so probably no other file refers to it, but I'll search the project to be sure. After the change the code must still compile, and dice collisions must behave the same as before, including that a die never tests against itself when `i` equals `n`.